The top upgrade level of 7 is written as a bare number in many places: part and binding caps in the upgrade and spending logic, UI checks for whether a part is maxed, camera and engine effects that scale by level, and binding durability. The rocket also exposes a constant for it whose name suggests a count of parts, which is misleading. We want one clearly named source for the maximum level, so that changing it later is a single edit and nothing is left behind.

Right now Rocket has a public PartsCount of 7 that only GetRescaledUpgradeFactor uses, to map level 1..7 onto 0..1. The binding durability lerp in the same class divides by a hard-coded 7f. Elsewhere the same cap is repeated as a literal: the camera's vertical lead and the engine's fume and light scaling divide by 7f, PartSelector and UiUpgrades compare PartLevel and BindingLevel against 7, and UserData's spend and upgrade methods stop at 7. RocketController keeps its own private PartsCount for the Range attributes. The value is a level cap, not a count of parts, so I'm renaming it to MaxLevel and pointing every literal at Rocket.MaxLevel. RocketController's copy becomes a private MaxLevel.

Because MaxLevel is an int constant, the callers that divide by it cast it to float, so camera and engine scaling don't fall into integer division. In Rocket, value is already a float, so value / MaxLevel is float division. Behaviour should not change. A test should confirm that level 7 still gives full engine scaling, durability 0.99 and a factor of 1, and that upgrades still stop at 7.